Tidy up small redundancies in the tag model code, with no change in behaviour. The picture-copying routine assigns `imageFormat` twice. Several helpers put their result in a throwaway local and return it on the next line. These make the code read as if something subtle were going on. Return values, copied picture fields and CSV output should stay exactly as they are today.

In the picture clone routine, `to.imageFormat` is set from `(string)this.imageFormat.Clone()` once near the top and again after `description`. Nothing between the two touches `imageFormat`, so the second assignment does nothing. I drop it and keep the first, so the field order still matches the others. `GetEncodingNames` and `GetVersionNames` each build an array into `names` only to return it. `SetPropertyOfYear` keeps `CorrectYear(value)` in `temp_value` before passing it to `SetStringProperty`. The CSV line builder stores `stream.ToArray()` in `tempB` before decoding it with `enc`. Each of these becomes a direct return or a direct argument.

The one place that needs care is the CSV builder. `ToArray` is still called after `writer.Close()` and `stream.Close()`, and the existing comment says a `MemoryStream` allows that, so only the temporary goes and the order stays. The same kind of cleanup probably fits the other files: the encoding check that always returns ANSI, the settings path helpers, and the confirm messages that start with `"" +`. The progress math with its extra `(long)` cast needs its own look at the types of `processed` and `totalSize` before I treat it as redundant. For tests, a round trip through the picture clone should keep `imageFormat`. The two name arrays and the CSV line output should stay the same.